The calculation band code that builds sub-bands from `subObjects` is hard to read because its local variables have generic names such as `obj`. In both loops over `subObjects`, the element under test gives no hint of what it holds. The sibling calculation band classes use similarly opaque names like `num`, `obj` and `obj2`. I want these locals renamed so each says what it holds. Behaviour must stay exactly the same. This matters because the band-flattening logic is subtle, and clear names make it easier to review and maintain.

The method loops over `this.subObjects` twice. The first pass walks each entry to decide how many sub-bands there will be. The second pass fills `this.subBands`. Each pass stores the current entry in a local named `obj`. It then checks whether that entry is a `CalculationBand`, casts it to `subBand`, and calls `hasAlternativeGrouping`. A sub-band is kept as a unit if it has a result tuple, has null `subObjects`, or has alternative grouping. Otherwise its own sub-bands get flattened in. In the second loop the stored value is cast from `obj` again rather than reusing `subBand`.

The problem is only readability. `obj` is the i-th sub-object, so I'll rename it `subObject` in both loops, including the casts. I'm deliberately not restructuring the code, for example by storing `subBand` directly instead of re-casting. That would be a small behavioural-neutral cleanup, but it widens the change beyond naming, and renaming alone keeps review trivial. The fully qualified type names and the loop shapes stay as they are.

The same renaming applies to the related band classes. In the aggregation-skip logic, `num` becomes `skip`. In `addCompatibleElement` it becomes `isResultElement`, and the `nextObjectRoots` results become `roots` or `nextRoots`. Each rename must cover every use within its scope so nothing still refers to the old name. No logic should move, and the `&=` updates on the skip flag must stay as they are. Existing tests for band construction and result-element skipping should pass unchanged. A quick check that the sub-band count and order match for nested bands with and without result tuples would pin this down.